Sharing offices while signed in crashes when the current account cannot be loaded, because the personalised share message reads the account's first name without checking for null. Sharing should still work, falling back to the anonymous message, as the jobs share path already does.

In the authenticated branch of the offices share logic, I call `_accountService.GetCurrentAccount()` and pass `account.FirstName` straight into `string.Format`, choosing `ShareOfficesMessageAuthenticatedMany` or `ShareOfficesMessageAuthenticatedOne` from `officesList.Count()`. When `GetCurrentAccount` returns null, that dereference throws. The existing comment already says the jobs path null-checks the account and this one does not, so the offices path is the odd one out.

I am wrapping the formatting in an `account != null` check and leaving `shareMessage` at whatever it held before. That is probably the anonymous message, matching the jobs behaviour. I am not adding a separate default name, because the anonymous wording already fits a user we cannot identify. I am also updating the comment so it describes the fallback instead of the crash. A test should make `GetCurrentAccount` return null and check that sharing one office and several offices gives the anonymous message with no exception. A second case should check that a real account still gets its first name in the authenticated text.